The settings dialog's public names are garbled. The event `ChangeCoutputProfileName` and the flag `FMonitorProfileisS` are hard to read and easy to mistype, and callers and tests depend on them. They should be renamed so the event clearly means the output profile name changed and the flag clearly means the monitor profile is sRGB. Behaviour must stay exactly as it is.

`Setting` exposes the event `ChangeCoutputProfileName` and the property `FMonitorProfileisS`. The image data model already uses the clear name `FMonitorProfileIsSRGB` for the same idea. I am renaming the dialog members to `ChangeOutputProfileName` and `FMonitorProfileIsSRGB` so both sides use one word for one concept. Inside the dialog the flag drives the radio buttons in `OnShown` and the change detection in `ClickOK`, which decides whether to raise `SelectedOutputProfileSRGB`. The main form wires the event to a handler with the same garbled name, copies the model flag in, and falls back to sRGB when a custom profile file is missing. I will rename that handler as well, and while in that file I will tidy the misspelled locals in `FImageBiggarThanView`.

This is a rename only. No logic changes, so a compatibility alias is not worth keeping. Every subscriber and reader has to change at the same time or the build breaks. Other references are probably out there and still need a search.

The tests subscribe to the renamed event and assert that the missing-file fallback sets the renamed flag both in the dialog and in the model. That fallback needs to be pinned down both when the dialog confirms and at startup.